The clan chat client and the clan card-request (donation) client each carry their own copy of the same room logic. That logic joins a room under the clans area of the database, listens for every child added, keeps the items in arrival order, notifies listeners and tears everything down on leave. The copies differ only in the folder name and in what they call their list and event. A fix to one is easy to miss in the other. The shared behaviour should live in one place, and callers should see no difference in Requests, Messages or the listener methods.

Today ClanDonationClient derives from ClanRoomClient and holds its own _roomRef, a private UnityEvent subclass and a Requests list. Its Join sets RoomJoined and RoomId, clears the list, builds the reference Clans/CardRequest/<roomId>, subscribes OnChildAdded and invokes the callback. Its Leave unsubscribes, nulls the reference, clears the list and calls base.Leave. OnChildAdded builds a ChatItemData from the snapshot's raw JSON and key, appends it and fires the event. ClanChatClient does the same thing word for word against the "Chat" folder, with Messages in place of Requests.

I'll pull all of that into an abstract intermediate class between ClanRoomClient and the two clients. It takes the folder name in its constructor and owns the reference, the item list, the event and the child handler. A shared helper object held by each client is the other option, but these clients already override Join and Leave from ClanRoomClient, so inheritance fits with less plumbing. Requests becomes a read-only wrapper over the base's Items, and AddRequestListener and RemoveRequestListener forward to the shared event, so the public surface stays the same. The donation code further down still writes through Firebase, and SendMessage in the chat client pushes via _roomRef. So _roomRef and the event have to be protected, not private. No code outside the class could have assigned to Requests or Messages, because the setters were private already. Imports that are no longer used in the donation file probably still need a look.

A test should pin down several things. Joining "CardRequest" versus "Chat" must subscribe to the right path. Items must accumulate in arrival order and each listener must be called once per child. Leave must unsubscribe and empty the list. Rejoining must start from an empty list.